The sound manager's PlaySound carries a looping path that takes over the shared audio source's clip and leaves it set to loop. Nothing is meant to loop. Every call should simply play the named clip once, over whatever is already playing.

Today PlaySound loads and caches the clip by name, then branches. With loop set, it assigns the clip to m_audioSource, sets loop to true and calls Play. That replaces whatever the source held and leaves it looping afterward. Otherwise it calls PlayOneShot. I believe no caller passes true, but I still need to confirm that with a search before relying on it. If that holds, the looping branch is dead weight, and it is risky because it changes the shared source's state.

I'll collapse the body to a single PlayOneShot on the cached clip and rewrite the summary to match. I'll keep the loop parameter so existing call sites still compile, even though it is now ignored. Removing the parameter would mean touching every caller, and that is beyond this change. Loading and caching stay as they are. A test should check three things: two calls overlap, neither call alters m_audioSource.clip or loop, and passing loop = true behaves exactly like false.